The trusted-site detector has test coverage only for the case where the configured machine name is an IP address, which is stored as a Range entry. Nothing checks that it also handles a host name. I want a test showing that, for a host name that is not yet trusted, the check first fails, the repair then succeeds, and the check afterwards passes. This guards the common deployment where users reach the server by DNS name.

The existing test for TrustDomainDetector covers the IP-address path. It reads back a Range key, expects ":Range" to equal "127.0.0.1" and "http" to equal 2, and asserts the check succeeds. The host-name path, which probably writes under ZoneMap\Domains instead of Ranges, has no test. I want a separate test that starts from a known clean state. It opens the Domains key under HKCU and deletes any "k3web.test" subtree, without throwing if it is missing. It then sets ConfigInfo.MachineName to "k3web.test" and runs the full cycle with the Local role.

The test needs to check that the first Check completes (WorkStatus true) but reports a failure (IsSuccessful false). It then checks that Repair reports WorkStatus true, and that a second Check has both flags true. That ordering tells a real failure apart from an error in the check itself. I use a ".test" name so the key cannot collide with real entries. Because the test writes to the current user's registry and changes the static ConfigInfo.MachineName, it could interfere with the IP test if the two run in parallel. That still needs a look, and so does the question of whether the detector handles dotted host names the way the test assumes.